In the spreadsheet grid, deleting rows removes more than the user marked. If I click a row header to mark one row while the current cell sits on a different row, then choose Remove and confirm, the current row is deleted as well. Only the marked rows should be deleted, and the current row only when nothing is marked. Losing records the user never chose is data loss.

The remove handler builds its row list from the rows of dataGridView.SelectedCells and then always concatenates CurrentRow onto it. It filters out nulls, applies Distinct, and deletes everything left after the Yes/No prompt. When the selection and the current cell are on the same row, Distinct hides the problem. Once a row header click marks a different row than the one holding the current cell, both rows end up in the list. The count in the prompt is also inflated. The fix is to fall back to CurrentRow only when the selection is empty, which DefaultIfEmpty does in the same chain. The existing null filter and Distinct stay, so a null CurrentRow still yields an empty list.

For the test, I insert two ReferenceTitle rows with distinctive titles and filter the grid down to them. I put the current cell on row 1 and mark row 0 through dataGridView_RowHeaderMouseClick. Then I call toolStripMenuItemRemove_Click and answer Yes in the dialog. The test asserts that the marked title is gone and the current one still exists. This probably relies on the filter returning the two rows in insertion order, which needs a check.